The file and photo galleries are being built on top of post attachments, and they need things the attachment settings class cannot give them today. They need the storage folder's virtual path so they can build links. They need a way to delete a single attachment file from disk. They need to read an attachment together with its content, taken from disk when it is there and from the database when it is not. Photo galleries also place their files by picture, so the file's location on disk must be something a subclass can override as a whole.

Right now GetFileName returns only the name that DirectFileNamePattern or HiddenFileNamePattern makes from the section ID, post ID and encoded file name. The caller that writes an attachment to disk prefixes CalculateFileSystemStorageLocation() itself before it creates the directory and the file. The photo galleries want to override where a picture's file lives. With the current split, an override can change only the name part, and the folder prefix stays fixed in each caller. I will make GetFileName return the full path, storage location plus pattern-made name. The write path then just uses GetFileName, so one virtual method decides the location and every caller agrees. An alternative is a second virtual method for the folder, but the galleries want to control the whole path per picture, so one override point is simpler. Any other caller that still prepends the storage location would end up with the prefix twice. Since the method is protected virtual, that includes subclasses, and I still need to check them. The per-section delete builds its folder from CalculateFileSystemStorageLocation() plus sectionID on its own, so it does not go through GetFileName.

Next come the members the galleries call. VirtualPath simply exposes FileSystemStorageLocation, the "~/" path. DeleteAttachmentFromDisk resolves the path through GetFileName and deletes the file only if it exists, so a missing file is not an error. GetAttachment builds a PostAttachment from the metadata using the new copying constructor. When EnableFileSystemStorage is on and the file exists, it reads the bytes into a MemoryStream. I read the whole file instead of keeping a FileStream open so that no handle is held after the call returns. Otherwise it falls back to PostDataProvider.Instance().GetPostAttachment(pam.AttachmentID) and copies its Content if the provider returns something. This needs a using for the Providers namespace and the provider's new abstract GetPostAttachment.

Edge cases. With file storage off, the path is null and the method goes straight to the database. If the file is absent and the provider returns null, Content is left however the copying constructor set it. For a plain metadata object that is null, but if the argument is itself a PostAttachment that already carries content, the constructor copies that across, and the method returns it rather than null. Temporary attachments are saved with PostID 0, so their file names would use 0 if they were ever resolved before being toggled.

Tests should pin down the following. A saved file ends up at storage location plus pattern name, and not at a doubled prefix. A subclass override of GetFileName moves both writes and deletes. GetAttachment prefers the disk copy over the database and falls back when the file is absent or file storage is disabled. DeleteAttachmentFromDisk on a missing file does nothing.